When BridgeEDP's "Add Figure to Report" puts its figure into the report, the bin scatter series, which the window shows as markers only, comes out as connected lines. The report figure should look like the window: bins drawn as points, while the fit and damage-state lines stay lines. Today the report gives a false picture of the data, joining points that are only a scatter.

createGNUPLOTepsMultiLines writes one gnuplot plot clause per line. It picks "points pt 7 ps 2" only when n == 1, meaning every line has a single point, as in the ESA figure. In every other case each series gets "lines". BridgeEDP passes its padded bin, mean and damage-state series with n greater than one, so the scatter bins get joined. The function has no way to tell which series the window drew without a stroke.

I will add an optional per-line bool array at the end of the parameter list, defaulting to null, so existing callers and the ESA path keep working. The style becomes points when n == 1 or when the array is non-null and marks that line. BridgeEDP builds the array from binLines by checking StrokeThickness == 0, which is how the window marks a markers-only series. I could have inferred scatter from the titles or made a fixed guess per window, but that would be fragile, and the window's own stroke is the real source. Because reflection invocation needs the full argument list, the existing test call has to pass null for the new parameter. The test should check that a zero-stroke bin line produces "with points" and the other lines still produce "with lines".